In the method that applies the chosen power to the interrogation table, the loop variable is called `row1`. That name says nothing about which table it walks. The variable should get a descriptive name so the loop reads clearly. Behaviour must stay exactly as it is.

The loop walks `dataSetSDX.Tables[13].Rows`, which are the interrogation rows. `GetInterrPowerModeRange` supplies its bounds just before the loop. For each row it coerces `numPower.Value` into the min/max interval. It writes the result to column 4, the deviation ranges to columns 34 and 35, and the TB-specific ranges to columns 42 and 43, all inside BeginEdit/EndEdit. The name `row1` hints that a `row2` or other row exists and hides that these are interrogation rows. I want to call it `interrRow`, which matches the "Interr" prefix already used by `GetInterrPowerModeRange`.

This is only a rename within the loop's scope. Every use of the variable has to change together: BeginEdit, the five column assignments, and EndEdit. The column indices and method calls stay untouched. Nothing outside the loop refers to the variable, so no other file needs to change. There is no new behaviour to test. It is enough that the code builds and the power-setting path writes the same values as before.